Splitting a curved line in the vector drawing editor changes the shape of the first half. Its horizontal curvature adjustment stays at full strength while the vertical one is halved, so it bulges sideways. Both halves should keep following the original curve.

The split code builds LineB from the quadratic midpoint of LineA, computed with GetQPoint at 0.5 using the control point from GetCPoint. LineB runs to the old B and gets both AdjustX and AdjustY halved. LineA is then cut off at LineB.A, but only its AdjustY is halved. Its AdjustX keeps the full value, so the first half's control point is pushed sideways and the two halves no longer meet smoothly. This shows up whenever the original line has a non-zero AdjustX. A comment there even says outright that only AdjustY is halved, which reads like a known asymmetry, not an intended rule.

The fix is to halve LineA.AdjustX the same way LineB's is halved. LineB's value is computed from LineA's own value before that value is reassigned, so the order does matter. Refresh still runs afterward. Pure horizontal or vertical adjustments are the clearest cases to test. A test should split a line with a non-zero AdjustX and check that both halves carry AdjustX / 2 and AdjustY / 2.